The romance dialogs ("How's your day going?", the compliment, and the drink offer) are limited by a once-per-save-load rule. That no longer fits how the mod library's content API is being used across the project. Each of these lines should be limited per citizen instead, so every datable citizen gets their own single chance at each line. Affection should also build naturally across different people.

Right now the three romance dialogs, romance-chat, romance-compliment and romance-drink, call `.Once(DialogOnce.PerSaveLoad)`. Priority is 5 for the first two and 6 for the drink. Their `When` gates are Datable, an affection threshold and, for the drink, money and being at an eatery. Elsewhere in the project we are moving to the revised API: `ActionTargets.Citizen` becomes `Citizens`, the `SaveScope` values become `World` and `PerPlayer`, and the prompt parameter names change. So the once-mode here needs to match what the API now expects. Per-citizen is the natural fit because each handler already keys affection off `ctx.Citizen.Id`.

I only swap the once-mode to `DialogOnce.PerCitizen` and leave the conditions, priorities and `OnChosen` bodies alone. I still need to check whether per-citizen state resets on reload or persists with the save, because that decides how often affection can be farmed. A test should confirm that choosing a line with one citizen hides it for that citizen but still offers it to a second eligible citizen.